The test helper that taps a dropped card spawns the card at the origin with the prefab's own scale, which is not how the game places a dropped card. Now that a touch lands on whatever lies in front, the helper's tap should reliably hit the card, as it would in play.

Today PickCard instantiates FightField.DropCardPrefab at Vector3.zero with no scale set, sets the sprite name, and calls UICamera.Click on it. Alongside this, windows, the back key, the mode view and card slots are being given depths and covering colliders so that a touch reaches the front-most object. The Program shell now also reports when a click lands on something other than the named object, so UICamera.Click probably resolves the hit by position and depth. A card lying at z 0 with the prefab's scale could then sit behind a slot's collider or another piece of the interface, or be the wrong size, and the tap would go elsewhere.

Rather than bypass hit testing in the helper, I will place the card the way dropCard does, at z -0.9 with a local scale of (0.0044, 0.005, 0.005), so the test exercises the real path. The FightTests case that instantiates a drop card by hand needs the same scale. A test should pin down that tapping the card picks it up and changes the gold, not that the touch falls on a slot or window behind it.